The data service still uses object-type names and plan-conversion inputs that the DataProcessing layer is moving away from. Data tables, dimensions and calendars need to map to the object kinds that layer now expects. Global plan conversion should receive a proper project resolver, not the service instance. Otherwise execution and global plan building break or get the wrong object kinds.

Right now the switch that translates EExecuteObject to ObjectType returns ObjectType.DataTable for data tables. The companion mapping dictionary sends Dimension to ObjectType.Dimension and Calendar to ObjectType.Calendar. The DataProcessing model now names these DataSourceTable, TranslationTable and CustomCalendar. So the old members are probably gone or mean something else, and I map to the new names in both places so they stay consistent. Metric and DataMart keep the same mapping.

GlobalPlanConverter.CreatePlanAndNodeLinksFromPlanDocument currently takes `this` as its resolver. Its signature is probably changing to want a dedicated resolver, so I build one with ServiceProjectResolver.Create(this) and dispose it in a using block right after conversion. I still need to check that nothing the converter returns keeps a reference to the resolver after disposal.

Tests should pin each EExecuteObject value to its expected ObjectType, with unknown values still mapping to null. They should also confirm that building a global plan resolves projects correctly through the new resolver.